Three bugs in the scheduling (agendamento) module break behaviour. On Oracle, the query that builds the company/dealer/salesperson key fails or gives wrong padding. Cancelling an appointment for the RENA brand is blocked in the wrong cases: it is refused when there are no linked service orders and allowed when there are some. The NISS-specific step during cancellation never runs. All three should work as intended.

In the Oracle branch, the concatenated key uses `lpad(...,''0'')`. Inside a normal C# string those doubled quotes reach Oracle as-is, so the pad argument is an empty literal next to an unquoted zero. Oracle rejects that, or at least does not zero-pad. The comment above says both databases have to return keys of the same width so they compare equally. So the pad character has to be a plain `'0'`, just as it would be written directly in SQL. The widths of 2, 2 and 7 stay unchanged. The doubled quoting probably came from a dynamic-SQL context and does not belong here. I should also check that the non-Oracle branch produces matching widths.

In the cancellation flow, the RENA guard throws "há ordens de serviço vinculadas" when `VerificaTemOrdemServico` returns false. That is the opposite of what its own message says. Dropping the negation makes it throw only when linked service orders exist. The NISS check passes `"'NISS'"` with embedded quotes to `CNPMarcas.VerificaMarca`. The RENA call passes a bare code, so the quoted one probably never matches and the Nissan `IdAgendamentoSB` handling is skipped. I'll pass `"NISS"` plainly. Tests should check three things. First, an Oracle key comes back zero-padded to 11 characters. Second, a RENA cancellation succeeds without service orders and fails with the 412 error when service orders exist. Third, a NISS appointment reaches the `ObterDadosAgendamento` path.